After calling Complete on the MIVILIA data repository writer, GetAcquistionStatusList comes back empty even though acquisition statuses were added beforehand. The curves, such as ion source temperature, should reflect every status stored before Complete, so that readers see the real run data.

When Complete runs its cache-clearing step, the MIVILIA repository resets _sumTICInformation and replaces _acquisitionStatusCache with a new AcquisitionStatusList built from an empty list of MSNTAcquisitionStatus and a fresh StatusLogMSNT. Because the cache is then non-null, GetAcquistionStatusList probably returns that empty object and never rebuilds it from the stored statuses. The SYLEDOR repository does the same thing and gets the same fix. The right move is to set the cache to null so the next read rebuilds it. Putting an empty placeholder there is exactly what causes the bug. Segments and blocks stay as empty lists, since GetBlockInfo is meant to return no blocks there.

The test should add two MSNTAcquisitionStatus entries, at 500 and 1000 ms with monitor temperatures 201 and 202, then call Complete. It should then check that the first IonSourceTemperature curve holds intensities 20100 and 20200. That confirms both points are present, in order, with the scaling the rebuild applies.